When the ticket machine's bundle path request comes back empty, or the bundle itself fails to load, the caller is never notified. It waits forever. The caller should always get a result, with a clear failure signal in these cases, so it can recover or show an error.

In OnBundlePathRequestComplete, a null jsonPayload only logs "DeserializeObject failed" and returns. The failure lambda passed to BundleLoadTool.instance.LoadBundle only logs "Load TM bundle fail!". Neither path invokes m_onFinishCallback. The success path presumably reaches it through OnBundleLoadComplete, so anyone awaiting the ticket machine bundle hangs on any error. The smallest fix is to call m_onFinishCallback(null) on both failure paths and update the comments. Null is the natural failure value here, and it avoids adding a second callback or changing the signature. Callers probably need checking to confirm they handle a null argument.

The partial-success lambda stays log-only. I'm not sure partial success should count as failure, and the load may still finish through OnBundleLoadComplete. Tests should check that a null payload and a failed load each invoke the callback exactly once with null.